Code that decides whether a feature is allowed by the user's VisualGDB edition is written in several different ways across the add-in. Some places ask whether a feature is "allowed", others whether it is "available", "included" or "enabled", and the Custom edition goes by two different names. This makes call sites hard to read and easy to get wrong when new gated features are added. I want every edition check to use one consistent call and one consistent set of edition names. Which edition each feature requires, and every user-facing message, should stay exactly as it is today.

Right now this file gates features through `EditionGate.IsFeatureAllowed`, passing either `EditionGate.Feature.CustomEdition` or `EditionGate.Feature.Android`, always with `false` as the second argument. It does this in `ActivateTraceView`, in several Android command `Execute` methods, in the integration-test launch path, and in the check that decides whether to set `launchOptions.IntegrationTestFileToRecord`. Other files in the add-in do the same job through `EditionGate.IsAvailable`, `IsFeatureIncluded` and `IsFeatureEnabled`. Some of them name the edition `Feature.Custom` and others name it `Feature.CustomEdition`. Nothing at the call sites explains why there are four verbs and two spellings. That makes the code harder to follow than it should be.

I will move every call to one entry point, `EditionChecker.IsAvailable`, with the values grouped under `EditionChecker.Edition`. `Custom` replaces both `Feature.Custom` and `Feature.CustomEdition`, and `Android`, `Ultimate` and `RefactorScript` carry over. I thought about keeping `EditionGate` and just settling on one of its existing method names. But the duplicated Custom spelling would still be there, and the enum is really a list of editions rather than features. A new type with `Edition` as the enum name states that directly. I keep the boolean argument as `false` everywhere it was `false`. I also keep each condition's polarity, and the Custom-or-Ultimate disjunction in the APK debugging command stays.

The main risk is that this is not purely mechanical. `Feature.CustomEdition` and `Feature.Custom` have to have meant the same gate before I merge them into `Edition.Custom`. The same goes for the four method variants: they must have behaved identically for these inputs. I need to confirm that before I treat this as a rename and not a behaviour change. `RefactorScript` is an odd fit for something called an edition. Whether it belongs in that enum is unclear and worth a look. The error and message texts, such as "Your edition of VisualGDB does not support Android projects!" and the Custom edition prompts, stay word for word. Note that the exclamation mark versus full stop differs across the Android commands, and I leave that difference alone.

Other files also need the same treatment, including the profiling command, the debug-window activation helpers, the custom project commands and the IntelliSense features class. I should search the whole solution for any remaining `EditionGate` references. I also need to decide whether the old type is deleted or kept as a forwarding shim for code outside the add-in. That needs checking.

A test should pin down, for each converted site, that the command proceeds when the required edition is present and shows its existing message and returns when it is absent. It should also check that `IntegrationTestFileToRecord` is set only under Custom, and that APK debugging is accepted under either Custom or Ultimate alone.